Grid row actions break when their text holds an apostrophe. A confirm message like "Remove this van's record?" produces a broken click handler, so the action never runs and no prompt appears. The grid's Delete confirmation has the same fault. A percentage width on an action also renders as pixels, so 50% becomes 50px. Messages should show exactly as written, and widths should keep their unit.

In the row-data-bound code, each action's click script is built with string.Format. The script wraps action.Name and action.ConfirmMessage in single quotes, and both values go in unescaped. Any apostrophe ends the JavaScript string early, which leaves the onclick unparseable. The grid's delete handler in the other control builds '{3}' from DeleteConfirmMessage the same way, so it needs the same fix. I'll pass those values through HttpUtility.JavaScriptStringEncode, which writes a quote as \u0027. That needs a using for System.Web. OnClientClick stays as it is, because it is meant to be raw script. Separately, the width is written as action.Width.Value + "px", which drops the unit. Unit.ToString() keeps whatever unit was given: 80 stays "80px" and 50% stays "50%".

The rendering tests should now expect the encoded form inside the attribute, for example "Remove this van\u0027s record?" and "This can\u0027t be undone.". The existing "60px" table width should still render unchanged. The browser tests should confirm that the alert text shows the apostrophe intact, and that dismissing the prompt still leaves the log empty.